An enforcement case whose penalty is of the 其他 kind keeps its free text in 附加信息, which is the last of six fields packed together. Nothing in the tests checks what happens when that text holds a comma, such as an amount written "1,000". That text should come back exactly as typed after saving. It should also stay intact when a later document of the same case, the 行政当场处罚决定书, is edited and saved. Without a check, a split on commas could quietly cut or shift the stored decision.

The 其他 option in the punishment dialog puts the user's own wording into 处罚决定 and, per the packing of the six fields, into 附加信息 as the last one. If the packed value is split on commas when a later document loads it, a comma inside the text could either truncate 附加信息 or push part of it into the wrong place. Because 附加信息 is the last field, a careful reader can take the rest of the string after the fifth separator. Whether that holds needs a test against the real save path, not a reading of the code alone.

I am adding only a test, in the style of the others here. It signs in as user 11, creates a case, and opens document 120. It drives btnPunish_Click, checks rb其他 with the text "罚款1,000元并责令停业整顿", fills the remaining boxes, saves, and expects the single "保存成功！" message. Then it reloads the case with LoadEnforcementByID and asserts that both 处罚决定 and 附加信息 equal the text.

The second half covers the risky round trip. It reopens the same case as document 128, sets a new tbx处罚依据, ticks cbx当场, and saves again. It asserts that 处罚依据 took the new basis and that 附加信息 still equals the original decision, comma included. That second save is where a bad split would re-serialise a damaged value, so it is what the test has to pin down.